Drawing or printing a layout loads pictures and never releases them, so memory and GDI handles build up and the image files can stay locked. Those pictures should be let go once they are no longer needed. Also, the warning icons after a remote controller's name can be placed using a different name from the one actually shown.

In this drawing code, each Bitmap read from disk is used for only one thing. myBitmapP exists to produce a thumbnail through GetThumbnailImage, and image1 exists only so its height-to-width ratio can set the shared baseline _tmpY; its comment says it is never drawn. Neither is disposed, so each paint or print pass probably leaves a decoded image and its file handle open until the garbage collector runs. The thumbnail is a separate image, so I can dispose myBitmapP as soon as thumbP exists, and image1 as soon as ratio1 is computed. Nothing later may read either variable, and that still needs checking. I am doing the same for the logo images, a dialog and a member in other places rather than relying on the finalizer.

The warning icon offset measures the parent TRemoteController's slaveModel plus an "X". When the local slaveModel is non-empty, it is probably the text really drawn, so I measure that and keep the parent value as the fallback for an empty string. A test should redraw repeatedly with the image files left replaceable, and check that the icon offset matches the name that is shown.